The button in the dress-up window that buys more dress slots never shows a price. The shop loads the dress-capacity price and its currency from the server, but it never reaches that button. The button should show the right price and currency, first the default and then the loaded value, the same way the hammer, shuffle and stage-unlock buttons already do.

The shop's init code pushes prices to the buy buttons by calling BuyDiamondButton.UpdatePrice with the item type, the price and whether it is paid in diamonds. It does this for HammerOne, Shuffle and StagePlayUnlock. When SuccessLoadProductInfo handles product id 138, it only sets DressCapacityPrice and DressCapacityPriceTypeDiamond. The new DressCapacity item type and its item-list entry take DiamondShop.DressCapacityPriceDefault, so the button stays at that default even after the server sends something else.

I will add the call in two places, matching how the other items are handled. The first goes in the init block, so the button gets the current fields before the load request answers. The second goes right after the id-138 fields are set, so a loaded price or currency takes over. Reading the fields lazily inside BuyDiamondButton would also work, but it would break the existing push pattern. A test should check that after a product list containing id 138, the DressCapacity item carries that volume as its price, and that the item is priced in diamonds when priceJp is 0.